When an unknown exception is caught in the base API controller's error path, the result is cast straight to the caller's response type. That cast fails with an invalid cast exception when the requested type is not the plain status code result. Callers using their own result types should still get a proper error response carrying the right status code and payload.

Right now the catch block logs the exception, then builds an ObjectResult through StatusCode with the HTTP status taken from an HttpRequestException, or 500 by default. The body is an ApiResponse wrapping onErrorResult, the message and IsSuccessful set to false. It then forces that result into TApiResponse with a double cast through object. That only works when TApiResponse is the very type StatusCode returns, or something it derives from. For a custom result subclass the cast throws inside the catch block, and the original error is lost.

I'll keep the direct return when the result already is a TApiResponse. Otherwise I'll create a TApiResponse with Activator.CreateInstance, pass errorResult.Value to its constructor, and copy StatusCode across. This assumes TApiResponse has a constructor taking a single value and a settable StatusCode. The generic constraints on this method probably need a look to be sure StatusCode can be assigned. A test should cover both a plain result type and a custom subclass, and check the status code and body in each case.